Custom-code plug-ins break too easily. When the plug-in folder holds a .dll that is not a loadable assembly, such as a native library, the whole scan fails and no custom code is found. When one configured entry's class can't be instantiated, for example because it has no parameterless constructor, that entry and every entry after it are lost. I'd like unloadable files to be passed over and a bad entry to be dropped on its own, so the remaining working plug-ins still show up.

Right now the scan loop over dllFiles calls Assembly.LoadFile before the try block. A file that isn't a managed assembly throws there, the exception leaves the method, and the remaining files are never looked at. The try only covers GetExportedTypes and the ITTCustomCode filter. In the second method, one try wraps the whole loop over GetCustomCodeSettings entries. If Activator.CreateInstance throws for one entry, the loop stops, and only the instances created before it are kept.

The fix is to move the LoadFile call inside the per-file try. A bad file then gets the same silent skip that unreadable exported types already get. For instantiation, I'll wrap the create-and-assign block for each matched type in its own try with an empty catch. That drops only the failing entry and lets the loop continue. I'm keeping the outer try, so a failure reading the settings still behaves as before. Another route would be to check for a parameterless constructor before creating the instance. But that would miss other causes, such as a constructor that throws, so a per-entry catch covers more. The comments above both blocks need updating to describe the new skip behaviour.

A test should put a non-assembly file named native.dll in the plug-in folder next to a valid plug-in. It should then assert that constructing TimeTrackBL still gives a customCodeCache with exactly the expected entry ("Support desk"). That pins down that one bad file no longer ends the scan. It would also help to add a case where an entry without a parameterless constructor sits before a valid one.